The eight click handlers that add heirs under the selected node take parameters named `a` and `b`. The two places that open the results window hold the form in locals named `ss` and `rr`. These names say nothing about what they hold, and they make the handlers harder to read beside other WPF code and the rest of this file. I want these names to be descriptive and to follow the usual event-handler convention. Behaviour must stay exactly as it is: the same heirs get added under the same conditions, and the results window still opens modally.

Eight private handlers, AddInheritorOne through AddInheritorEight, share the signature (object a, RoutedEventArgs b). Each first calls Resources2.StringTable.IsEnabled with its own number. AddInheritorOne and AddInheritorFour run their bodies only when that call returns true. The others return at once when it returns true. Each then works on viewer.SelectedInheritor when it is not null, adding heirs titled by a Lookup value. Further down, two places build a FormResults from problem and problemName and call ShowDialog. One sits inside a try block after the tab controls are updated. The other is guarded by !isCleared, problem != null and problem.IsSolved. Those forms live in locals named ss and rr.

Nothing is broken here. The need is readability. `a` and `b` hide the fact that these are routed-event handlers, and the standard names `sender` and `e` make that clear at once. The two locals hold the same kind of object for the same purpose, so both should carry one descriptive name. I'll use `resultsForm` for both. They are in separate methods, so reusing the name causes no clash. This matches the clean-up going on alongside in the output-building code, where `nb` and `husbandDaleel` become `wivesCount` and `spouseDaleel`.

I am keeping this to a rename. I won't merge the eight near-identical handlers into one shared helper, and I won't make the mixed IsEnabled checks uniform, even though the repetition invites both. Either step would change structure or control flow. The inverted checks differ on purpose per handler, and their comments describe them as they are. A rename keeps every condition, every Lookup number and every IsEnabled argument as it is. That makes the work easy to review and leaves behaviour unchanged.

There are a few risks to check. First, I need to confirm that none of the eight bodies reads `a` or `b`. If one does, every such use must be renamed in step, or the build fails. Second, C# rejects a local or catch variable that reuses a parameter name in an enclosing scope. So I need to look through each handler for any inner variable, lambda parameter or `catch (Exception e)` named `e` or `sender`. The catch near the first results-window call is a bare `catch`, so that one is fine. Third, I need to check that no `resultsForm` already exists in either of the two scopes.

Event wiring is probably not affected. XAML and `+=` subscriptions bind to the method name and the delegate signature, not to parameter names. The handlers are private, so no named-argument call from outside can break. Still, I should search the project for any direct call to these methods that passes named arguments `a:` or `b:`. The doc comments refer to IsEnabled, Lookup and viewer.SelectedInheritor rather than to the parameters, so they stay accurate without edits.

For verification, the key check is that the project compiles cleanly and behaves the same. A test or manual check should select a node and trigger each of the eight add handlers. It should confirm that the same heirs appear under that node as before, and that nothing changes when no node is selected. It should also confirm that solving a problem opens the results window modally, and that the second path does not open it when isCleared is set or the problem is unsolved.